When a player places an out-of-limit bet on one bet type and then a valid bet on a different type, the error is forgotten and the bets can be confirmed. A valid save should clear the error only for its own bet type.

Right now each save sets CurErrorOddsIndex to oneBet.betType. It then resets it to -1 whenever tOneLallBets lies between CurAllMinBlind and CurAllMaxBlind for that bet type. So the flag only reflects the most recent cell. A valid save on type B erases a standing error from type A, and SendConfirmBet then lets the out-of-range A bet through. The existing comment describes exactly this overwrite behaviour, so it needs rewording too.

I considered tracking a set of erroring types. That would change how SendConfirmBet reads the field, though, so I'm keeping the single int. I capture its value before overwriting it. On a within-limits save, I clear it to -1 only if the previous value equals this bet's type. Otherwise I restore the previous value. An out-of-range save still records its own type. If two types are both out of range, only the latest is remembered, which is still a gap. A test should check three things. First, A out of range then B valid keeps A blocked. Second, fixing A clears the flag. Third, an in-range save with the flag at -1 leaves it at -1.